When the firmware auto-update dialog downloads device-configuration packages, only Modbus ones ever reach the file-configuration plug-in. A Jalmenex (or HART) package lands in its own configuration folder, but neither the file-configuration plug-in nor the offline plug-in lists it afterwards, so users have to restart or cannot see the device at all. After a download, every configuration the dialog installed, whether Modbus, Jalmenex or HART, should appear in both plug-ins right away. There should also be a test that downloads a Jalmenex and a Modbus package from a feed and checks that both plug-ins list them.

Today `DiscoverConfigurationsService.DiscoverConfigurations` only looks at `Default.ModbusDevicesConfigurationPath`. It returns an empty list when that folder is missing, so anything installed under the Jalmenex or HART configuration folders is invisible no matter how often it is rediscovered. On the download side, the firmware downloader's refresh and package-query steps pick a communication with `FirstOrDefault` on `ProtocolName == Resources.ModbusRtu` or `Resources.HartProtocol_Name`, then call `RefreshConfigurations` through `?.`. The plug-in that serves file configurations probably does not carry those protocol names, so the lookup yields null and the refresh is silently skipped.

I'll make discovery walk the Modbus, Jalmenex and HART folders in turn. Each folder is filtered through `Directory.Exists`, so a missing one still contributes nothing instead of throwing, and the result is materialised with `ToList`. I'd rather do this than add separate per-protocol services. The downloaders then all match the single file-configuration plug-in by `FenleLix.Brand.Properties.Resources.FileConfigurationProtocolName`, because that one plug-in now owns all three folders. `RefreshConfigurations` receives the whole communications list, so the offline plug-in probably picks the new entries up through it, but the test should confirm that rather than assume it. The HART refresh now targets the same plug-in as the Modbus one, so a download may refresh it twice. That is harmless, though it is worth a look.

The test harness needs a way to put the file-configuration plug-in into the model's communications beside whatever MEF finds. So `Configurer` gets an overload that takes extra `ICommunication` plug-ins, and the existing device-only constructor delegates to it with an empty sequence. The `DisableTestParallelization` assembly attribute comes out of this harness, because the collection behaviour is set in FileConfig.Tests' Bench.cs. The configuration folders and connection pool are process-wide, so the tests must still run one at a time.

The test puts a Jalmenex package with a `pr200.exe` payload and a plain Modbus package on the feed, turns off `IsNeedToShowProjectDevicesOnly`, and first asserts that the Jalmenex id is not listed. It then drives the auto-update button, the loading view's `OnLoaded`, and the dialog's `Load`. It pins the exact install paths: the `.owencfg` under the Jalmenex configuration folder (Controllers, id.version, version) and the exe under the Jalmenex firmware folder. For both packages it asserts a single file-plug-in entry with the right name and version, plus an entry in the offline plug-in.